The flying-money effect keeps a private field for the spawned copy, plus a second local alias, even though each call already hands its own copy to its callbacks. This suggests shared state that does not exist. Please tidy it so each call's copy is plainly local, with no behaviour change.

Today the method instantiates a copy of targetText into the private field _targetObj. It then copies that into a local _copy so the OnComplete lambda passes the right object to Anim2, even when a later call overwrites the field. The field only adds confusion: every call with a targetText overwrites it. The alias exists only to work around that overwrite. Making _targetObj a local variable inside the if block lets the lambda capture it directly. Each call then gets its own captured copy, so overlapping calls still do not share one, and the alias and the field can both go.

Dropping the field means any other use of _targetObj in this class would break. I still need to check that Anim2 and Anim3 work only on the transform passed to them and never read the field. The activation, parenting, scale and unscaled-time tween stay exactly as they are. A useful check is to fire two overlapping calls and confirm each copy finishes its own animation.